When the member-pay dialog opens with a member number or phone already filled in, the automatic lookup is unreliable. It starts while the dialog's initial data is still loading, so it can be blocked or race with that load. Separately, if a lookup fails, the busy indicator can stay on and lock the dialog's hotkeys. The pre-filled lookup should run once loading is done, and the busy state should always clear afterwards.

On load, the dialog sets QueryVipModel.IsShowWait to true and starts LoadData in a background task. It clears the flag later, on the UI dispatch. The auto-query of a pre-supplied QueryText (skipped in VipQuickPay mode) runs synchronously right after that task is started, so it fires while the wait flag is still set and LoadData has not finished. The comment states the wait flag holds off every hotkey handler until LoadData is done, so the early query probably either gets suppressed or works against half-loaded state. I'll compute the condition up front, while the view model is in hand, and call Query inside the same UI callback that clears IsShowWait. That way it runs exactly once, after loading, and still not in quick-pay mode. Moving it there is simpler than polling the flag or adding a second continuation.

Query itself runs a task chain and probably sets the wait flag. If something in that chain faults, nothing resets IsShowWait, and the dialog stays stuck. I'll append a ContinueWith that clears the flag no matter how the preceding task ends. It probably runs off the UI thread, so I should check that the property setter tolerates that. A test should open the dialog with QueryText set and check that the query runs after loading but not in quick-pay mode. It should also force a query failure and check that IsShowWait ends false.